The border partition play-data class is harder to read than it should be. The region label names the program interface when the members under it belong to the partition interface. The data-building method uses opaque names like b1/b2/b3 and t1/t2/t3 for the rotated border bitmaps and their encoded bytes. Some type references are fully qualified for no reason, and a parameter name is misspelled. I want the code tidied so the names say what they hold and the labels are accurate. The byte output must stay exactly the same, because the receiver depends on the ordering.

The method that builds the border's play data writes a header, the border flag, the partition number, position and size, and the cell settings into a MemoryStream. Then it clones TopBmp three times and rotates the clones by 90, 180 and 270 degrees. For each gray level it encodes the unrotated bitmap and the three rotated ones through LedPlayDataHelper.ImageToData and writes them in that fixed order. The comment next to that loop says the receiver relies on the order unrotated, 90, 180, 270. Today the clones are called b1, b2 and b3 and their encodings t1, t2 and t3. So the only way to confirm the write order matches the comment is to trace each number back to its RotateFlip call.

Nothing is functionally broken. The problem is readability, and that matters most in exactly this spot, where a reader needs to check an ordering rule by eye. I'll rename the clones to rotated90, rotated180 and rotated270 and the encoded arrays to data90, data180 and data270. The write sequence of topData, data90, data180, data270 then reads the same as the comment. I considered pulling the three rotations into a loop over an array of RotateFlipType values. That would tie the write order to the array order, but it would change the structure and make the fixed sequence less obvious to someone comparing it with the protocol. Plain renaming keeps each statement where it is, so the output cannot change.

While I'm in the file I'll fix a few other things. The region around X and the other position members is labelled "ILedProgramPlayData Members", but those members belong to the partition interface, so the label should name ILedPartitionPlayData. The MemoryStream is created with a fully qualified System.IO name although the short type name is already used for the declaration. I'll shorten that, and likewise the InvalidDataException thrown when cloning fails. CalcDataSize qualifies its parameter type as LEDCommon.ScreenColorType. I'd like to drop the namespace there, but I still need to check that the file imports LEDCommon, or shortening it won't compile. PaintOnBackGround has a parameter spelled "backgroumd", which should be "background". It is a ref parameter, but C# callers pass arguments by position unless they use named arguments. I should search for any named-argument call before renaming it, and check whether an interface declares it with a name that should match.

As for edge cases, the null check after cloning keeps the same three conditions, and the else branch still throws with the message "Clone Border bmp error". The three clones are still disposed after the gray-level loop. One thing stays as it is: if ImageToData throws, the clones won't be disposed. I'm not addressing that here, because this work is limited to names.

Since the method's logic is unchanged, no other code should need edits beyond what the CalcDataSize and PaintOnBackGround checks turn up. A full build is the main guard against a missed rename.

A test should fix the exact byte output of this method for a known TopBmp, screen and display configuration, compared against output captured from the current code. In particular it should confirm that, within each gray level, the four encoded blocks appear in the order unrotated, 90, 180, 270. A separate small test can check that the exception is still an InvalidDataException when a clone fails, if that path can be triggered.